The QR decoder reads the structured append header in the wrong order, so the symbol index, total count and parity come out scrambled. The 13-bit character loop also keeps going on a failed bit read. Both should decode correctly and fail cleanly.

In the mode 3 branch, DecodeDataStream reads 4 bits into Structured_Append_Parity, then 4 bits plus one into Structured_Append_Index, then 8 bits into Structured_Append_Count. The header is really the symbol index (4 bits), then the count minus one (4 bits), then an 8-bit parity byte. So the +1 belongs on the count, not the index, and parity is the last field. I'll reorder the three reads to match rather than patch the values afterwards, since the bit positions themselves are what's wrong.

In the loop that reads 13-bit values and splits them by 192 into a two-byte code, the result of ble goes straight into the arithmetic. A negative return, which probably signals the bit stream has run out, turns into a garbage character. I'll return -1 right after the read, matching how the rest of the decoder reports failure. A test should feed a mode 3 header with index 1, count-minus-one 3 and parity A5, then expect a return of 0 and the values 1, 4 and 0xA5.